Two archive reads from a Tecon 17 device return incomplete or broken results. A Read on the day archive over the last 40 days misses days: a month is dropped whenever its last day falls outside the requested range, which always drops the current month. It should return the same days that an Advise over the same period delivers, in one final batch. A Read on an interval archive that has a continuation item ("Продолжение") over several days should arrive as two time-ordered batches without exceptions in the log. Both cases need test coverage.

In the month-block handling for the day archive, `tmpdate` is built as the last day of the month being processed. During a Read, `InDiapasone` is true only when `ReadStartTime <= tmpdate && tmpdate <= ReadEndTime`. The read end is usually now, so the current month's last day lies in the future and the whole current month is skipped. Only the end of the month is ever checked against the range. That is wrong for a block whose days, as the comment describes, reach back into last month. An Advise takes a different path and reports those days, so the two disagree.

I want an overlap test rather than a containment test. The month's days span from somewhere in the previous month up to `tmpdate`. The block is relevant when that span intersects the requested range. The lower end of the span is at earliest the first of the previous month, so I keep `ReadStartTime <= tmpdate` and replace the upper check with `new DateTime(Year,Mon,1).AddMonths(-1) <= ReadEndTime`. That is deliberately generous. I am assuming the per-day filtering further down still drops individual days outside the range, and I need to confirm that. Widening only the month gate is smaller and less risky than reworking the day loop.

The continuation path of the interval archive has a second bug. `index2` counts slots already written in the continuation from the time of day and the interval; the comment gives 1275 for interval 5 at 10:20. The loop then runs `j` from 0 to `index2` for every block `i`, while a block holds 32 values. Past 32 it probably indexes outside the block's data, which is where an "I5 Exception" in the log would come from. I bound the loop to the block with `j < 32 && i * 32 + j < index2`. That keeps the total slot limit and stops each block at its own size. Clamping only `index2` would not help, because the problem is per block, not the total.

The emulator needs data for this. The interval archive currently fills only archive 5. I also fill 0x36 for each of the 44 indexes, which gives archive 6 the continuation. The test builds its own `Services` instance so it can inspect the logger afterwards. A hand-built `ArchValueI` element "I5" has `Number` 5 and a child `ArchValueContI` with `NumberInContr` 6. It reads the last 10 days.

The test should pin down several things. `dayRead`, a Read of archive 3 over 40 days, finishes with `More` equal to `{ false }`, and its timestamps equal those of the `days` Advise over the same start, so any dropped month shows up. `continued` must have `More` equal to `{ true, false }` with a non-empty first batch. The first batch's last timestamp must precede the second batch's first, so the main and continuation parts come out in order. The logger must not contain "I5 Exception". Both new answers join the wait list.

With more requests on the channel, the wait for the fourth repeated read of archive 1's today block may take longer, so it gets the same 60000 timeout as the first wait. The existing assertions on `hour`, `extended`, `older`, `days`, `months`, `interval` and `recent`, and `main` staying unanswered, should hold unchanged. The value check of 1.0 deliberately leaves out the new answers.